Nothing checks that a character's movement mode and upper-body action survive the trip over the network. A hanging rider, or a seated one reloading, could show up in the wrong pose on other clients and nobody would notice. These two fields need a round-trip test.

The test file already covers message types and which channels they are allowed on. Nothing in it exercises the quantised character state, though. Other work is adding modes such as Riding and Skydiving that a bot now reacts to, so mode and upper-body action matter more on remote clients. If OnlineMessages.Quantise packs these into too few bits, or StateOf maps them back wrongly, a rider would arrive in the wrong pose.

I will build a CharacterState with a NetId and an alive snapshot, quantise it, decode it with StateOf, and compare Mode and UpperBody. I test two pairs: Hanging with no action, and Seated with Reload. That covers both a none value and a non-none one. I keep the loop inline instead of a Theory, since two cases don't need InlineData plumbing. The test file needs the Characters and Online usings. Whether StateOf's second argument is some time or tick value is unclear, and it should probably be checked.